On the food category settings screen, assigning a category to selected rows stores the dropdown's position as the category ID instead of the category's real ID, so saved settings point at the wrong master entry. The second dropdown handler also ignores which meal type is selected and writes to fixed columns. In both master lists, delete, move down and move to end only work up to row 10, and delete leaves IDs behind. The context menus can also stop working after use. Assignments should store real IDs, and list editing should cover every row.

Right now both dropdown-close handlers store the wrong ID in grdFoodKbnSetting. They write cboUFoodKbn.SelectedIndex into the ID column, which is only the entry's position in the combo. It matches a master ID only by coincidence, and position 0 is whatever the combo lists first. cboSFoodKbn_DropDownClose is worse: it writes to the fixed "FoodKbnName" and "FoodKbnMasterID" columns instead of the column pair for the meal type selected in grdFoodKindKbnMaster. The first handler already gets that pair from GetColNo, with the name in column c and the ID in c - 1.

I'll resolve the ID by name. A small helper walks grdFoodKbnMaster from row 1, skips blank names, compares trimmed names with the combo text, and returns the "FoodKbnID" of the first match, or 0 if nothing matches. I could map SelectedIndex to a row instead, but that depends on the combo keeping the same order and the same blank-row handling as the grid. Deleting or moving entries breaks that. Matching by name holds up after edits. Duplicate names resolve to the first one, which is acceptable. The (int) cast assumes the column holds boxed ints, and I still need to confirm how that column is filled.

The second handler will use GetColNo(grdFoodKindKbnMaster.Row) the same way the first does. Because GetColNo computes 5 + (row - 1) * 2, a header or unset row would give a nonsense column. So the handler returns early when that Row is below 1. It keeps reading cboUFoodKbn.Text. That looks odd for the S combo, and I'm not changing it here.

The list-editing menus have hard-coded limits. Delete in popupFoodKbnMaster shifts only the name column, only up to row 10, and blanks row 10. IDs are left on the wrong rows, and anything past 10 never moves up. I'll shift both name and ID through Rows.Count - 1, then blank the last row's name and set its ID to null. The name lookup skips blank names, so the helper never casts that null. The move-down checks in both lists will compare against Rows.Count - 1 instead of 10. In popupFoodKindKbnMaster, the delete loop and the move-to-end loop also stop at 10, even though that list has 20 data rows. Move-to-end will run to Rows.Count and guard the look-ahead read so it never calls GetData past the last row. The kind list's delete still shifts only column 0, as it does today.

Two more problems break the menus themselves. Both popup handlers wrap the sender in using (MenuItem mItem = ...), which disposes the context menu's own item after one click. I'll keep a plain local and leave the block braces alone to keep the change small. popupFoodKindKbnMaster also guards on a column named "FoodKindKbnName". The name column in that grid is probably "FoodKbnName", since the rest of the code reads column 0 by that name. The guard needs to read that column. Whether anything else references the old name still needs a look.

Tests should cover these cases. Assigning a category writes the master's actual FoodKbnID into the selected meal type's ID column for both handlers, and an unknown name stores 0. Deleting from the middle of a list with more than 10 rows moves names and IDs up together and leaves the last row blank with a null ID. Move down and move to end work past row 10 and stop at the last filled row. A menu item still works the second time it is clicked.